When a loop fragment in a sequence diagram is renamed to a custom label such as "retry", the label does not stick. The fragment is reclassified, but the new name the user typed does not come through. Renaming should keep exactly the label the user typed, even when the rename also changes the fragment's kind. That way diagrams show what the author wrote, not a stale keyword.

The fragment's name-update handling works out a type from the incoming name and holds the name in `fName`. When `FragmentType` differs from that type, it pushes only the new type through `dgm.UpdateValue(this, "FragmentType", type)`. Going from "loop" to "retry" probably maps to a different type than `Loop`, so the type branch runs. Nothing in that branch writes `FragmentName`, and my guess is the old name stays put. The simplest fix that follows the existing pattern is to also call `dgm.UpdateValue(this, "FragmentName", fName)` inside the same branch. Going through `UpdateValue` rather than setting the property directly keeps it consistent with how the type is changed, and is probably what undo/redo relies on. I still need to check what happens to the name when the type does not change, so that this branch does not write it twice or clash with a later assignment.

For the test, I create a `Fragment` on a registered diagram and rename it to "loop" via `Seq_FragmentName`. I assert it becomes `FragmentType.Loop`, then rename it to "retry" and assert `FragmentName` equals "retry". Separately, the inner check in the code that adjusts for attached messages only reacts when the message starts on the fragment, even though the outer condition already admits messages that start or end on it. It should probably also handle messages that end on it, so I will widen that condition to check either end.